Once a player has passed every main task, the service reports no current main task. The tasks page then shows an empty main-task slot, and starting the fourth push-map level can throw. After the last main task, the page should keep showing that task as passed and collected, with no reward to claim. The fourth level should start and run normally.

Today `GetMainTasks` looks up the task at `GetMainTasksStep()` and returns null once the step goes past the last main task. `RefreshMainTasks` handles that by hiding `MainTask`, `GetRewardButton` and `GoButton` and returning early. Any other caller that expects a task probably fails on the null, which would explain the exception on the push map's fourth level. So I would rather the service never return null than guard every caller. I'm switching it to look up by `GetPushMapNormalTaskStep()`, which probably keeps the last main task as the current one. That needs a check in the service.

With a task always present, the null branches in this controller go away. That creates a new case: the last task is complete, and its reward has already been collected. Without another check, the reward button would come back and the reward could be claimed again. So the reward button should show only when the task is complete and `GetTaskIsGetReward` is false. `GoButton` should show only while the task is incomplete, and `GetMainTaskReward` should return early when the reward is already taken. A test should pass four main tasks and then open the page. It should check that the description reads "单局得到20000分" and that the reward button is inactive. It should then start the fourth push-map level and check that it runs with no exception and that the player moves.